When the DZ client fails to initialize in the unit tool dialogs, either because Initialize fails or because SetInitialParameter fails or returns a nonzero error code, an error is shown but the broken client stays assigned. Later code that only checks for null goes on using it, and no retry ever happens. After a failed setup the client should be released so the next attempt starts clean.

Today each dialog's setup creates m_dzClient, calls Initialize, then SetInitialParameter. On any failure it shows an error and returns. The client object stays set, so any later path that only tests m_dzClient for null treats it as usable. The setup step also won't rebuild it, because the field isn't null. The fix is to call the existing DisposeDzClient on every one of those failure returns, right after the message. I prefer that to adding extra "is initialized" checks at every use site. DisposeDzClient already exists, and presumably it clears the field, so the normal null check keeps working and triggers a fresh attempt next time.

The same pattern repeats across several dialogs, so each one's failure branches need the same treatment. In this file there is one more spot: when GetSystemMonitorDataOpenForX fails, I also call Open() before returning false. What Open does on that path still needs a look. A test should force Initialize to fail, or SetInitialParameter to return a nonzero code, then check that the client is released and that the next call builds a new one.